When an Excel cell's value type is anything other than empty, string or number, the parser produces no cell for it. That cell is then silently missing from the printed Intermec label output. Such cells should instead print as empty cells, keeping their position, width and border, so the layout stays intact.

ParseValue switches on value.Type and only assigns a cell for CellType.Empty, String and Number. Any other type falls through the switch, so cell stays null and that null is what the method gives back. Whatever consumes the result probably either drops the cell or has to null-check it. Either way, the grid gets a hole where the cell should be, and its border is lost.

The smallest fix that fits the existing code is a default branch that reuses ParseEmptyCell with the same position, cellWidth and format.BorderStyle. That keeps width and borders consistent with a true empty cell. I prefer this to adding explicit handling for each other type, because the comment on the switch already states that only these three types are supported. I'll update that comment so it says unsupported types print as empty. One thing still needs a look: any caller null-checks that exist only for this case. A test should feed an unhandled CellType and assert that a non-null cell comes back, with the given position, width and border style, matching what an Empty value produces.